A queue, server and terminator run with the server does not behave as a single server. The queue can hand it a new transaction while one is still in service. A finished transaction skips the server's statistics and never raises its routing or exit events. Enter events do not fire. isPaused reports the opposite of the real state. Count is one too high when the server is empty. Resume inflates Entries. A rescheduled service lands at the wrong time. The idle-time statistics throw when nothing is in service. The server should serve arrivals one at a time, in order, with correct counts and events.

Today the server's isReadyToGet always returns true, so a queue in front of it may pass its head on every pass even while a transaction is being served. When a service event fires, IActivatable.Activate just clears current and calls CheckTransactionTermination. It never goes through CompleteService. That means no stay-time statistics, no clearing of fields 1 and 2, no routing, and nothing starts service for the next transaction in the chain. CompleteService only does that work with busyOnSuspend set; otherwise it falls back to ExitFromBlock. Even on that path the routing is wrong: after "-1" or "-3" it still looks up a block by the RouteBlockTo text and enters it, and the SelectionHandler is called with no transaction.

The fix is to route every completed service through one path. Activate will call CompleteService. CompleteService will then always record the stay time as a served exit in servedExitCount and update total, squared, min and max. It clears fields 2 and 1, moves current to NextInSameSet before Remove, and resets NextBlock to null. It then invokes the routing handler and the exit handler so OnRouting can choose the destination. The model's RouteIf and RouteBlockTo still apply on top. A SelectionHandler now gets the transaction, and a RouteIf caption sets NextBlock instead of entering the block directly. "-2" disposes the transaction and "-3" activates it, and both leave nothing to hand on. For "-1" or a block name, I hand the transaction to model.CheckTransactionTermination, which is meant to enter NextBlock or terminate it. I prefer that to calling EnterToBlock on a looked-up block, because it respects whatever OnRouting set. The next head then needs its own service time: I recompute currentServiceTime from serviceTimeIndex when it is set, otherwise from serviceTime, before scheduling it.

The other half of serving one at a time is isReadyToGet. It will return current == null, so the queue keeps its head until the server is free.

SetTime reschedules with a relative amount, but the model's AddEvent takes an absolute due time. It must add model.Time to the remaining service, so 10 of service with 4 already elapsed lands at now plus 6. Several accessors are also simply wrong:
- isPaused returns the interruptible flag itself, although Pause clears that flag, so it has to be negated.
- Count starts at 1 even with nothing held. It should count 1 only for a transaction in service, plus field 0 of it and of the interrupted one.
- Resume bumps entryCount, which it should not.
- Exits returns only exitCount, though exits are now split across exitCount, servedExitCount and interruptedExitCount, so it should return their sum.
- Enter should invoke the enter handler.

The idle and utilization statistics read current.ExtNumericFields[2] with no null check once any entry has happened. With the server now really going idle between arrivals, that throws. Each of those reads should add nothing when current is null.

A test should run a queue, server and terminator with staggered arrivals and distinct service times. It should assert that the transactions come out of the server in arrival order, one at a time, which pins both isReadyToGet and the chain advancement. Smaller checks should cover Count on an empty server, isPaused after Pause and after Resume, Exits after plain services, and the idle statistics when the server is empty. Another should confirm that a SetTime reschedule fires at the absolute remaining time. The suspend path still needs a look, since CompleteService no longer depends on busyOnSuspend.